The library's async HTTP and token calls resume on the caller's synchronization context after each await. When a UI or classic ASP.NET app blocks on them with .Result or .Wait(), the call can deadlock. The library should not depend on or capture the caller's context.

In this file, ProcessAuthorizationCode's request path and ProcessRefreshTokenRequest both end by awaiting restClient.PostAsync<OpenApiOAuth2TokenResponse> with a plain await. That captures the current SynchronizationContext. If a caller on a single-threaded context blocks on the returned task, the continuation cannot get back onto that thread, and the call hangs. Nothing after those awaits touches UI state or context-bound data; the methods just return the token response. So resuming on the thread pool is harmless. I add ConfigureAwait(false) to both awaits.

This only helps if every await on the chain does the same. The HTTP helpers, the service base and the service proxy need the same treatment, and the rest of the project still needs a look for other bare awaits. I prefer this over wrapping calls in Task.Run or changing the public signatures to synchronous ones. A test should run these methods under a single-threaded synchronization context, block on the task, and check that it completes.